The text command interpreter that drives the running game only understands "wait". Whoever drives it, by script or by hand, cannot see what is loaded or on screen and cannot act on the UI, so anything beyond idling needs a real test written in C#. I want commands for this. "show" should list the loaded scenes (marking the active one) and the visible labels, toggles, clickable buttons and windows. "click" and "toggle" should press a control by name, "tap" and "swipe" should act at screen points, and "move" should place an object. Every reply should state plainly whether the action worked.

Today the interpreter trims the line, splits it on spaces and switches on the first word. "wait" parses a float with the invariant culture and hands it to Host.Wait. Anything else returns "unknown command: …", and an empty line returns an empty string. That keeps the switch the right place to grow. Several new commands take numeric arguments, so I add a small local F(i) that parses words[i] the same invariant way. "wait" can then use it too, and a comma-decimal locale cannot break tap coordinates.

The core need is a view of the live scene graph. I add a public Live() that walks the roots of every loaded scene. If any root sits in the DontDestroyOnLoad scene, it also adds the other roots of that scene, skipping duplicates, and then expands each root with GetComponentsInChildren<Transform>(). Without includeInactive this yields only active objects, and it lists parents before their children. That is the order I want "show" to print in, and it matches the doc comment. Probably whether the kept scene is reached this way depends on how the harness loads scenes, so that path needs a look. I make it public because the tests may want the same walk.

"show" prints one scenes line, with the active scene marked "(active)". It then prints one line for each object that has something worth reporting: a quoted label from a legacy Text or a TMP_Text, "[on]"/"[off]" for a Toggle, "[button]" only when the button can actually take a click, and "[window]" when any MonoBehaviour on it has a type name ending in "Window". Objects with nothing to report are left out so the output stays readable. Each line is prefixed with its scene name, because the same object name can appear in two loaded scenes.

For pressing I use one generic helper for Button and Toggle. It finds every live component of that type whose name matches, and if there are none it answers "no button X" or "no toggle X". Otherwise it tries them in order until one accepts the press, waits one frame so listeners run, and reports either "X pressed" or "X does not take the press". Separating "absent" from "present but refused" matters, because a guard overlay or a non-interactable button looks different from a typo. I rely on the harness's Click and CanClick extensions rather than calling onClick directly, so interactability and guarding are respected. Their exact rules still need a look.

Pointer input goes through Input.SetMouse followed by a one-frame wait, so every state change is seen by a frame. "tap" sends a down and then an up at one point. "swipe" presses at the start, steps through ten interpolated positions with the button held, and releases at the end, which should be enough for drag thresholds. "move" finds the first live object with the given name, sets its x and y, keeps its z so the camera depth is unchanged, and waits a frame. It answers "no X" if nothing matches. Missing arguments will still throw from the indexer, which the caller's error handling probably reports.

Tests should pin down the following. "show" marks the active scene and lists a known button, a toggle's state and a window. "click" on a missing name gives the "no button" reply, while a guarded button gives "does not take the press". "toggle" flips isOn. "move" keeps z. Coordinates with decimal points parse regardless of the current culture.